From the Account screen, "Register Account" and "My Details" lead nowhere, so nobody can create an account or change their own details in the app. Registration should show the fields the channel asks for, including a country picker and a terms checkbox. It should refuse an email that is already taken and let the user fix it without retyping everything. It should log the new user in. My Details should show the account's current values and save edits so they survive a restart. It should also let the user update their membership number.

Right now the fragment factory only covers some button types, such as Give and Notifications. Register and AccountInfo fall through to the default and get null. So tapping "Register Account" or "My Details" from Account opens nothing. I'm adding a register fragment and an account-update fragment. Both build their forms from the channel's dynamic fields through presenters, and I'm adding the two cases to the factory. What's left is this test class, which has to drive both flows end to end against the stub server.

The existing tests check messages with Assert.Contains on device.Screen() right after a tap. That only works if the dialog is already on screen when the tap returns. The new flows wait on server calls: the taken-email error, the "account has been created" dialog, and the "details have been updated" dialog. A single read of the screen would probably race them. I'm moving every message check, old and new, to one Shows(device, text) helper that should wait for the text to appear before it asserts. That way the login and reset tests read the same way as the new ones and don't depend on timing. It is better than sprinkling PumpUntil calls at each assertion.

The register test fills First Name, Last Name, Email, Password and Confirm Password, using ana@example.com, which is already taken. It picks Australia for Country, ticks the terms and taps Register. It expects "The email has already been taken." After OK, it retypes only the email and registers again. That edge case matters: the form has to keep the other values and the checkbox after an error dialog. The test then expects the created-and-logged-in message, User.isLoggedIn, and a profile first name of "Dan". The country spinner stores the country id, not the display name, in the field value. So I read the account back through AccountApi.getAccountInfo and check that attribute id 9 holds "36". That needs System.Linq for Single and System.Reactive.Linq for Wait.

The My Details test logs in as ana and checks that the form is filled from the account by looking for her phone number "021 555 0101". It changes First Name to Anna, saves, and expects the updated message. For the membership number, I first assert that MembershipApi.CheckMembershipNumber("22", "9001") throws ApiException. Then I enter "HC-1002" in the update dialog and poll until the same check succeeds. The check returns an observable that errors on failure. Catching that error into an empty sequence and asking Any() gives a plain false while the check still fails, so PumpUntil can keep polling. That needs Observable, Unit and System.Reactive.Linq.

The last part shows that the save really reached the server and isn't just held in the view. It builds a fresh Device on ServerFixture.DataDir, starts the main screen again, opens My Details, and expects "\"Anna\"". Probably the screen dump quotes field text, and the quotes keep the match from hitting some other Anna string. How the restarted app restores the logged-in session still needs a look if that step fails.

Beyond this file, I need to check that the factory cases reach the right ButtonType from the Account menu and that the stub server enforces the taken-email rule. The stub also has to store attribute values and accept membership number updates. The tests should pin down five things: refusal of a taken email with the form kept, login after registering, the country stored as its id, details loaded and saved across a restart, and the membership number accepted by the server afterwards.